In console mode the app allocates a console, starts, prints "Hello World", then blocks on Console.ReadLine and exits without ever running the main MDI form's message loop, so the GUI is unusable. The reset script path is also hard-coded to one developer's Perforce checkout. The GUI should run alongside the console and quit when Enter is pressed, and the script should be found under the install location.

Today the console branch calls NativeMethods.AllocConsole, runApp, writes "Hello World", then calls Console.ReadLine on the main thread and Application.Exit afterwards. No message loop is running during the ReadLine, so clsGlobal.g_objfrmMDIMain never really works. I want Application.Run on the main form on the UI thread, and the ReadLine moved onto a background thread. When that thread gets a line, it should not call Application.Exit directly from off the UI thread. It should marshal the call with BeginInvoke on g_objfrmMDIMain. Marking the thread IsBackground means closing the form by hand doesn't leave the process stuck waiting on stdin. An edge case is that the form must already have a handle when BeginInvoke fires. Pressing Enter before the form is created could throw, so that timing still needs a look.

Separately, filepath points at a C:\STORM-Perforce source tree, which only works on one machine. I'll build it from clsGlobal.InstalledDirectory plus "\scripts\resetAutonomousHot.py". The later Split(';') still works on that single path. A test should confirm the form stays responsive in console mode, that Enter closes the app, and that the script resolves under the install directory.